The monster advent panel registers for, and fires, its open and close UI events using the bare numbers 78 and 79. Nothing at those call sites says what the numbers mean. Nothing ties them to the shared list of UI tooltip events either, so a renumbering elsewhere would quietly break the panel. Anyone reading or changing the panel should see at a glance which events it listens to and raises. The panel's behaviour must stay exactly as it is now.

In its setup code, `UI_PanelMonsterAdvent` creates two event objects of type `EventManager.eEventType.UI`. The one with id 78 is wired to `EventOpen` and the one with id 79 to `EventClose`. The panel also raises id 79 itself through `CreateEventRegister`, in two places: the close path that then calls `move_delete`, and `InvokeClosePanel`. All four uses are plain integer literals. The listener and the two senders agree only because someone typed the same number three times.

The shared UI event ids probably live in `UI_Common.EventTooltip`, which likely has `OPEN_MONSTERADVENT` and `CLOSE_MONSTERADVENT` members. Before I rely on them, I need to confirm their values are 78 and 79, or the wiring changes underneath me. I'll cast the enum members to int at each call site, because `CreateEventObject` and `CreateEventRegister` take an int id here. The alternative the file itself suggests is private int constants on the panel. I'd rather not do that: they would copy the numbers a second time and could still drift from the shared definition. The aim is one source of truth.

The change is purely symbolic, so nothing else in the file needs to move. The `SetEventFunc` calls keyed on `typeof(UI_Common).GetHashCode()` stay the same. The ordering around `move_delete`, described in the comment above it, is untouched. A check should pin the enum members to 78 and 79. It should also confirm that opening and closing the panel still reach `EventOpen` and `EventClose`, including the close raised from `InvokeClosePanel`. Other scripts may raise these same ids as literals, so a project-wide search for 78 and 79 used with UI events would be worth doing.